Each web test class in the project tests carries its own copy of the same small helpers: building form-field dictionaries, reading a grid's row keys from the page, running a scalar query, reading a validation message, and signing in then following a home-page link. The copies have drifted apart, with slightly different page patterns and signatures, so a change in the page markup has to be chased through every class. I want one shared set of helpers that all test classes use, with identical behaviour, and every existing test should still pass unchanged in what it asserts.

Today ScheduleJobTests defines a private Keys that scans web.Html for any input whose name ends in the grid name and returns its value in page order. It also defines F as a thin wrapper over WebApp.Fields. Its Search helper signs in, pulls the href out of the lnkSchedule anchor with a regex and WebApp.Attr, then gets that page. GroupJobTests, SearchJobTests and RecordJobTests each have their own versions of the same things. GroupJobTests appends "$sel" inside Keys and insists on type="checkbox". SearchJobTests adds a checkedOnly flag. RecordJobTests returns an array and matches on a leading quote or dollar sign. Q and Msg are also duplicated.

The cause is plain copy-and-adapt. Every class needed the same page scraping and wrote its own. Because the regexes differ, two tests asserting on the same grid can disagree about what counts as a row. So the fix is to move these helpers onto WebApp once. F and Q become static members there, brought in with using static WebApp so call sites like F("gdSearch$sel", "3") read exactly as before. The instance helpers become web.CheckboxValues(name, checkedOnly), web.Keys(grid), web.Msg(control) and web.SignInAndFollow(employee, linkId). I thought about a shared base class for the test classes instead. But the classes already receive WebApp through their constructor, and the instance helpers all work on web.Html anyway, so putting them on WebApp avoids a base class and constructor plumbing.

For this file, Search shrinks to web.SignInAndFollow(emp, "lnkSchedule") followed by the existing status check and the RG$search click. Every Keys("gProjInspections$sel") becomes web.CheckboxValues("gProjInspections$sel"). The local Keys and F go away, and so does the System.Collections.Generic import. Db is still used here for Db.Execute in the criteria test, so that import stays. The other classes follow the same pattern. GroupJobTests uses web.Keys("gInspections"), which supplies the $sel suffix itself, and web.Msg. SearchJobTests passes true where it used checkedOnly. RecordJobTests drops its Q and Pick in favour of the shared ones, so Pick probably has to exist on WebApp with the same post of $sel and $evt=sel. That still needs a check against the other files in the change.

The edge case I care about is the match pattern. This file's old Keys did not require type="checkbox", and its comment mentions the pick boxes of a map. The shared CheckboxValues is checkbox-oriented, so I need to confirm every input these tests count really is a checkbox. Otherwise a hidden or radio input with the same name could silently drop out or sneak in. Order matters too, since every assertion compares a sequence. The shared helper must keep page order and must not dedupe. Assert.Equal between a string array and whatever the helper returns is fine as long as it is enumerable.

The name prefix also matters. The old patterns allowed an optional "something$" before the grid name, for controls nested in containers. The shared helper has to keep that, or the nested grids on the group page stop matching. In the same way, SignInAndFollow must find the anchor by id and follow its href exactly as the inline code did, including relative URLs resolved by web.Get.

No new tests are strictly needed. The existing assertions are the specification: the same key sequences, such as 4, 11, 3, 5, 6, 8 on the schedule search, and 3 and 8 from the application viewer. The same validation text and the same landing pages must hold after the move. If I add anything, it would be a small WebApp-level test. It would check that CheckboxValues respects checkedOnly and the optional prefix, and that Keys appends $sel.